In the code that rebuilds the grid box's selection images, the bitmap that ends up as the control's gray image is named `virtualImage`. That name says nothing about what the bitmap is for. It also doesn't match `oldGray`, the name already used for the image it replaces in `gridBox.ErrorImage`. Please give it a name that makes its role clear next to `oldGray`, so the swap-and-dispose logic is easier to follow. Behaviour must not change.

The block first stretches `SelectBitmap` into `gridBoxImage_sel` through `plusCls`. It then creates a second bitmap of the same size and copies `plusCls` into it with `CopyPixel(..., true)`. That final flag probably produces the grayed variant. The block makes the top-left colour transparent and stores the result in `gridBox.ErrorImage`. Just before that it saves the previous `ErrorImage` as `oldGray`, and it disposes `oldGray` only when it is not still the `gridBox.Image` of a disabled control. So the new bitmap is the gray image that takes over from `oldGray`. The name `virtualImage` hides that, and a reader has to trace it down to the `ErrorImage` assignment to see the pairing.

I'm renaming it to `newGray`, which reads as the counterpart of `oldGray`. I'm not renaming `oldGray` or reshaping the block, because that pairing is the part that needs to be clear and the rest already reads fine. The rename covers every use in this scope: the constructor, the `BitmapPlus` wrapper, the `MakeTransparent(GetPixel(0, 0))` call, and the `ErrorImage` assignment. It is a local, so nothing outside this method should refer to it, though a quick search for `virtualImage` elsewhere in the file costs nothing. There is no behaviour to pin down beyond what existing checks cover: disabled controls still show the gray image, and `oldGray` is not disposed while `gridBox.Image` still points at it.